The heartbeat code in the transport layer has misspelled identifiers, and they make it harder to read and to search. The timer field in HeartBeatService is called "heatBeat" rather than "heartBeat". The method that sends a beat is named as if it sent a "HearBeat". The interval field in BootstrapRequest is "heatbeat". The stored user configuration in TransportImpl is "traspParas". Please correct these names so the heartbeat and transport code reads clearly and a search for "heartbeat" finds every use. Nothing about what the transport does at runtime or what it sends on the wire should change.

In HeartBeatService, the private System.Timers.Timer field is named heatBeatTimer. It is created in the constructor with AutoReset true and wired to OnTimeOutEvent. StartHeartBeat starts it, and StopHeartBeat stops and closes it. OnTimeOutEvent checks its Enabled flag under aLock so that a tick queued after a stop is dropped. The private helper that builds a one-way send to service code 10001 is called SendAHearBeat, and it is called both from the start path and from every timer tick. Elsewhere the same typos recur. BootstrapRequest holds heatbeatInterval, and TransportImpl keeps its TransportUserCfgParameters in traspParas. These are typos, not meaningful names, and they hide the code from anyone grepping for "heartbeat" or "transport".

Every name in question is private: the timer field, the send helper, the BootstrapRequest field, and the TransportImpl field. So I can rename them in place without adding compatibility aliases or touching callers outside each class. I'll rename only the identifiers and leave the logic alone. That includes the Enabled check, the order of send then checkReceivedRemoteHeartBeat, and the Close in stop that makes a restart impossible. The public constructor parameter names stay as they are as well: hbInterval and missedBeats on BootstrapRequest, and interval, allowedMiss and transp on HeartBeatService. They are not misspelled in a misleading way, and changing them could affect named-argument callers.

The one thing to watch is serialization. BootstrapRequest writes heatbeatInterval with WriteInt between the service class name and allowedMissedHeartBeats. Renaming the field must not move that write. The wire order of version byte, extensions byte, class name, interval, then missed beats has to stay identical. I also want to fix the comment in TransportImpl that names traspParas, so it doesn't point at a field that no longer exists. Other spelling slips in comments, such as "hreat" and "stoped", are worth a look but aren't needed for this.

No behaviour changes, so the main check is that the project compiles, which catches any missed reference. Beyond that, an existing or new test should pin down that a BootstrapRequest serializes to the same bytes as before for given interval and missed-beat values, and that starting the heartbeat sends one beat immediately and one per tick after that.